Revit product detection builds wrong names and a wrong Revit.ini location. A product installed under a folder like "Revit 2014" is recorded with a doubled "Revit" in its name, and the Revit.ini path is hard-wired to Windows backslashes and a UserProfile\AppData\Roaming layout. Product names and the Revit.ini path should come out right on Windows and on machines that use forward-slash paths.

Right now GetProductFullName splits the install location on backslashes only and formats the last segment as "Autodesk Revit {0}". Revit installs into a folder such as "Revit 2014", so the result is "Autodesk Revit Revit 2014". A forward-slash path is never split, so the whole path gets pasted into the name. GetRevitInPath adds a second "Autodesk Revit " prefix in front of productName. It builds the path by hand from UserProfile plus a literal "\AppData\Roaming\..." string, which only works on Windows. I'll split on both separators and prefix only "Autodesk ", so the folder name supplies "Revit 2014" itself. I'll also update the example comment to match.

For the ini path, ApplicationData already is the roaming folder on Windows, and Path.Combine picks the right separator elsewhere. That matters because non-Windows machines can stand in a host program for Revit. Probably every caller passes the full product name into GetRevitInPath, and that needs a look so the folder comes out as "Autodesk Revit 2014". RemoveEmptyEntries still handles a trailing separator, and a path with no segments still gives an empty string. Tests should check that "...\Autodesk\Revit 2014\" and ".../Revit 2014" both give "Autodesk Revit 2014". They should also check that the ini path equals ApplicationData/Autodesk/Revit/<name>/Journals/Revit.ini.